Screen switches and popup button checks use bare magic numbers, such as SwitchTo(3) and btnResult == 1. A reader has to guess which screen or which button each number means. Replace these numbers with named values so the intent is readable and a renumbering cannot quietly break navigation.

In GamePlayScreen, BackEvent calls GameManager.instance.SwitchTo(3), and the out-of-PA popup callback does the same. The callback opens the bank only when btnResult == 1. The comment calls this "button 1", which says nothing about which button the user actually pressed. Going by the surrounding code, 3 is the chapters screen, and result 1 is the OK/confirm button. I'll use the GameManager state constants (GAMESTATE_CHAPTERS here) and PopupScreen.DIALOG_OK. I prefer these over local constants in each screen, so every caller shares one definition next to where states and dialog results are interpreted.

The behaviour must not change, so GAMESTATE_CHAPTERS has to equal 3 and DIALOG_OK has to equal 1. That needs a look where they are defined. The same literals appear in ChapterTitleScreen (3, 20) and EndOfChapter (3, 10), so those files need the same treatment. A test should check that Back and either popup button still land on the chapters state, and that only OK opens the bank.